The offices form (FrmUffici) misbehaves, especially under Mono. The window is a fixed width even though Mono's wider default font enlarges the controls, so the content gets clipped. Pressing Enter in the list does nothing because no first item is selected. After opening an existing office, "New" leaves the key field locked, so a new office can't be typed in.

In Load, the form sets Width to 464 whatever size the controls end up at. Under Mono, AutoScaleBaseSize widens GroupBox1 beyond its designed 440. I'll make the width follow the scaled group box with 464 * GroupBox1.Width / 440, so on .NET it stays 464. I keep Height at 424. The list filler checks RSElenco.EOF after riempio_elenco, but riempio_elenco leaves the recordset at EOF. That means item 0 is never selected and Enter in the list opens nothing. I'll test ListView1.Items.Count > 0 instead, which is the real condition and is safe when the list is empty. Reordering around the recordset would be more fragile.

In the New handler, CercaRecord disables TextBox1 for an office opened from the list, and nothing enables it again. So I'll set TextBox1.Enabled = True before giving it focus. The same width and selection fixes belong in FrmUtenti and Frm_TipoContratto. Tests should open the form from its menu, press Enter on the list, open a record, then press New and type a key.